When the egas_indpaymentresult handler (CMDIndPaymentResult) cannot write to the EGAS database, it still reports success to the caller. A typical case is the update that marks the TT3 voucher in T2011 as finished (Fin = 1) failing, for example with "database is locked". The caller then believes payment was recorded while the voucher stays unfinished. The handler should report a failure result code in that case, so the payment system knows the result was not applied and can retry or flag it.

In CMDIndPaymentResult, each database step sits in a try block with an empty catch and a finally that closes the recordset. That covers building the PayLog insert, looking up EgasRef, and running "Update T2011 Set Fin = 1". Any exception from those steps is swallowed and execution goes on, so the handler reaches its success reply. The success log line about the TT3 voucher sits inside the try, so it is skipped on failure, but the response is probably still built as success. That silent catch is the whole cause.

I'll change each empty catch to rethrow and keep the finally blocks, so recordsets still close. The error then goes up to whatever outer handling the command has, and that handling should probably map it to resultCode "01". I still need to check that it does rather than crashing the connection. I prefer this to adding a status flag at each step. Rethrowing is smaller, and it treats the insert, the lookup and the update the same way.

The test should make the Fin update fail in a way I can control. A BEFORE UPDATE trigger on T2011 that raises ABORT with 'database is locked' for one B value does this without touching other rows. I'll seed a T2011 row with Fin 0, then send pos_indpaymentrequest followed by egas_indpaymentresult. The test asserts resultCode "01" and that Fin is still 0. The trigger is dropped before the asserts, so later tests are unaffected.